The file-dialog filter for CSV files is written out as the same literal string in three separate places in the LProgMenu form: the open dialog, the save dialog, and the dialog that picks the output file. Any future wording change or fix has to be made three times and can drift. I want the filter defined once and shared, with no change to how any dialog looks or behaves.

Today Button1_Click builds an OpenFileDialog, Button2_Click builds a SaveFileDialog, and a third handler builds a dialog whose FileName is set to Fy in its Else branch. All three assign the identical Japanese filter string offering CSV files and all files. The only problem is duplication: the text is the same in each place, so a typo in one copy or an edit to only one would leave the dialogs quietly inconsistent.

I'll put a private class-level Const string at the top of LProgMenu and point all three Filter assignments at it. A Const suits this better than a shared field or a helper that builds the whole dialog. The value is a compile-time literal, and the three handlers differ in dialog type and in how they set FileName, so a factory would add indirection for little gain. The string has to stay exactly the same, including the full-width Japanese text and the pipe separators, so that FilterIndex and the displayed labels don't change. Other forms in the project probably carry their own copies of the same filter, and those are worth a look, but this task is limited to this class. There's no real behaviour to test beyond checking that each dialog still offers the two filter entries.